The AfterDrawColorDataStyle enum carries duplicate alias members (Gradient, Uniform, SingleColor, ColorEachSegmentUsingSameColorOrder) on top of its two real values, so each part of the code names the same two styles differently. Callers should use only ColorPerVertex and ColorPerElement.

Right now the enum has two real values, ColorPerElement and ColorPerVertex. It also has aliases: Gradient and Uniform for the mapping side, and SingleColor and ColorEachSegmentUsingSameColorOrder for the drawing side. In this helper, SetPolylineData gets Gradient when isGradientEnabled is true and Uniform when it is false. Gradient maps to ColorPerVertex and Uniform to ColorPerElement. The comment above that call already says the colours are read per vertex for Gradient and per polyline for Uniform, and that meaning is exactly what the canonical names say.

I am dropping the aliases instead of keeping them, because four names for two values only invite confusion. The call therefore switches to ColorPerVertex and ColorPerElement with the same conditional, so behaviour does not change. The drawing code's SingleColor and ColorEachSegmentUsingSameColorOrder uses have to be updated too, and any other reference to an alias will fail to compile until it is fixed. The current comment names Gradient and Uniform, so it probably needs rewording. A test should check that the gradient flag still produces per-vertex colouring and the uniform case still produces per-element colouring.